In the stronghold option screen, dragging the BGM, SE or voice volume slider past the right end of the bar pushes the volume above full. The value is only held at zero on the left side, so a touch beyond the bar's right edge yields a fraction over 1. That fraction drives the slider animation frame and, scaled up, is what gets saved in the common option settings. The result is a slider drawn out of range and a stored volume beyond the intended maximum. All three sliders should stop at full volume when dragged past the right edge.

Each drag branch (mBgmDragFlag, mSeDragFlag, mVoiceDragFlag) reads the touch X and computes (lPosX - VOLUME_X) / VOLUME_WIDTH. Then it applies Mathf.Max with 0, which only guards the low end. The existing comment already admits there is no upper clamp, so a touch past 608 gives a value above 1. That value goes three places. It is the frame position for PlayPerFrameFromLabel. It is multiplied by VOLUME_DIV and stored through SetBgmVolOnly, SetSeVol or SetVoiceVol. For BGM, it is also applied through SetBGMVolume. An over-range value therefore reaches both the visuals and the saved option.

I'll bound the value on both sides with Mathf.Clamp01 at the point where it is computed. That is the single place the fraction comes from, and everything downstream then sees a value in 0 to 1. Clamping in the ComOption setters would leave the animation call receiving an out-of-range frame. It would also rely on setters whose current behaviour I still need to check. Adding a separate Mathf.Min beside the existing Max would work, but Clamp01 says the intent more directly. All three branches get the same edit, and I'll update the BGM comment so it no longer claims there is no upper clamp.

A test should drag each slider well past the right edge and check three things: the stored option is VOLUME_DIV, the per-frame value is 1, and touches left of VOLUME_X still give 0. A mid-point touch at 458 should still store 50. Volumes already saved above the maximum by the old code are not corrected here. Whether anything needs to normalise them on load probably deserves a look.